When a machine's .mtd file is re-profiled, every data file it references is copied into the "profiled" folder, and the copy keeps only the file name. If two machine parts point at files with the same name in different folders, such as data/table.dmt and data/rotary/table.dmt, the second copy collides with the first. The new .mtd then ends up pointing both parts at one model, or losing one. Each referenced file should get its own copy under a distinct name, and each path in the new .mtd should point at its own copy.

Today the profiling step copies each file named by a machine_part path's FILE attribute into the profiled folder beside the new .mtd, using only the base name, and rewrites FILE to "profiled/<name>". The existing test covers one part, data/table.dmt, and checks that profiled/table.dmt exists and that the path is rewritten. Nothing handles two sources with the same base name. The later copy either overwrites the earlier one or is skipped, so one part probably ends up showing the wrong solid.

I want a clash on the base name to produce a suffixed copy: the first file stays table.dmt and the next becomes table_1.dmt. I prefer this to mirroring the source folder tree under profiled, because it keeps the flat layout and the "profiled/<name>" form the current assertions rely on. Two edge cases matter. The same source file referenced twice should probably reuse one copy rather than be duplicated. Numbering should also skip names that are already taken. The copying code in the production project still needs a look to see where names are chosen.

For the test, I extend the existing performance-test setup. It creates data/rotary/table.dmt with the content "rotary solid" and adds a second machine_part named "rotary" that points at it. The test then asserts that the second path element's FILE is "profiled/table_1.dmt" and that the file holds "rotary solid". That pins down both the rename and that the right source went to the right copy. The first part's assertions stay as they are.